When the map image is moved wholly right of or below the client centre, the clamp jumps it back to the left or top side instead. Its right edge then sits one pixel past the centre. It should stay on the side it was moved to, with its left or top edge at the centre, so that panning and zooming behave predictably.

SetPoint0 keeps the image from leaving the client centre. When the right edge falls left of CliSize.Width / 2, it sets VRect.X so the right edge sits one pixel right of the centre, which is correct. When VRect.X exceeds the centre, it uses that same formula, CliSize.Width / 2 - VRect.Width + 1. This flips the image to the opposite side. The Y axis has the same fault. The fix for the far-side case is to set VRect.X to CliSize.Width / 2, and VRect.Y to CliSize.Height / 2. That puts the image's top-left corner at the centre, and the near-side branch is left as it is. I also reword the comment, which currently says both cases set the right edge.

In the view test, I press 左 (btnImageHidari_Click) until VRect.X is past the centre and Ctrl+W until VRect.Y is past it. Then I press 大, which probably ends in SetPoint0 because the enlarged image is still beyond the centre. I assert that VRect.Location equals the centre point, taken from CliSize halves with integer division, matching the code.